Tests share one host, but any test after the first inherits whatever state the earlier ones left behind, such as a held key or a tired player. That makes results depend on test order. Every test should begin from a clean, rested player with no input held.

Right now Start returns immediately once started is true. Only the first caller gets a fresh temp root and a Host.Start. Every later test just picks up the live host as it is. If a test presses a key through Input and fails or returns before releasing it, the next test runs with that key still down. Stamina or a similar cooldown spent in one test also carries into the next. So failures cascade, or vanish, depending on the order the runner chooses.

I keep the one-time host boot, because restarting the host per test would be slow and the temp-directory setup only needs to happen once. I turn the guard into a conditional block so the per-test reset always runs after it. That reset calls Input.ReleaseAll and then advances UnityEngine.Frames.Run(100, 0.1f), which should give the player time to recover before the test acts. I'm assuming 100 frames at 0.1 is enough for full recovery; that still needs a look against the actual regen rates. A useful test holds a key and then calls Start again, and checks that the key reads as released and the player is rested.